Several value decoders report wrong results. An octet string decodes with its padding bytes shown as content. A special event entry reports a byte size smaller than its encoding. A command-failure event parameter understates its size as well. Callers use these sizes to step through block data, so a wrong size knocks every later value out of alignment. The decoded text and sizes need to match the encoding.

Decode_octetstring already works out strlength and pads the size to a four-byte boundary. But it builds the text from every byte after the 8-byte header, so the padding bytes show up as values. Taking only strlength bytes fixes the text. Decode_specialevent adds 16 to the daily schedule's size. By its own account the fixed part is a 4-byte tag word, a 12-byte choice area and a 4-byte priority, which is 20. I leave the read offsets for the priority and schedule as they are and correct only the size. The command-failure decoder sets byteSize to 20. It reads a 4-byte time delay and a 20-byte device-object-property reference, so the total is 24.

Tests should pin down all three cases. Encode five octets with padding to 8 and assert the decoded text is "(1,2,3,4,5)" and the size equals the encoded length. Round-trip a special event entry through BacSpecialEventEntry.BacEncode and expect the full length back. Encode an EventParameterCommandFailure and expect the encoded length minus 4, because the event parameter size leaves out its choice word. Other callers that add their own offsets to these sizes probably still need a look.